The generated projection marshalers for the bridge runtime classes, such as BrushControlPreviewBridge, BrushPosition, BrushItemData, BrushLoadedArgs, BrushOutlineOverlayBridge and BrushCollectionPosition, look up the interface ID through each projected interface type's PIID member. The IID should instead come from one shared, central source of interface IDs in the ABI namespace. That keeps every class's marshaling tied to one definition of its default interface ID. Behaviour for callers should not change: objects still reach native code through their default interface.

Today CreateMarshaler and CreateMarshaler2 for BrushControlPreviewBridge pass global::gemini_uwp_bridge.IBrushControlPreviewBridge.PIID to MarshalInspectable. CreateMarshaler returns null for a null object. CreateMarshaler2 passes the object straight through. The doc comment says this PIID must match the interface the native component expects. The same pattern repeats in the sibling class files. Each one reaches into a projected interface type for its IID, which ties the ABI marshaling to a member on the public-facing interface type.

I want every class to read its default-interface IID from one shared table, global::ABI.gemini_uwp_bridge.InterfaceIIDs. The entry for this class is __IBrushControlPreviewBridgePublicNonVirtuals, and the entries follow the same naming for the others. I am not adding a new per-class constant, because that would scatter the IIDs again. GetAbi and FromAbi stay as they are, and so do the null check in CreateMarshaler and the true argument. Only the IID source changes. The doc comments still name the old PIID member, so I should probably update them too.

The other class marshalers need the same edit so nothing still depends on the old PIID member. I still need to confirm that InterfaceIIDs exists and holds the right GUIDs. A test should marshal each class through CreateMarshaler and CreateMarshaler2 and check that the query succeeds. It should check that the IID used equals the GUID the native side defines for the default interface, and that a null object still gives null from CreateMarshaler.